When the tree of topic/material entries is built, each node's attributes come out wrong. The mode name field holds the mode flag instead of a readable name, and the parent GUID just repeats the node's own GUID. Front-end code that groups nodes under parents, or labels them by mode, therefore gets bad data. Each node should carry its actual mode name and its real parent GUID.

For each row, the node builder fills `myattr` from the data row. It sets `guid` from `TMGuid`, `model` from `TMModel` and `modelflag` from `TMModelFlag`. It then fills `modename` by calling `Base_Flag.Get_ModeFlag` on the model id. That returns the flag, not a display name, so `modename` probably just duplicates the flag. It also sets `ptguid` from `TMGuid` again, so every node claims itself as its parent. Both look like copy-paste slips. The fix is to call `Base_Flag.Get_ModeName` with the same `Check_intid`-cleaned model id, and to read the parent from the `TMpguid` column.

I still need to confirm that the query feeding this loop selects `TMpguid`. If it does not, `dtRow["TMpguid"]` throws. I also need to check that `Get_ModeName` accepts the same argument type as `Get_ModeFlag`. Root nodes probably have an empty or null parent value, and `ToString()` handles that. A test should build a child row and a root row, then assert that `ptguid` equals the parent's GUID and never the node's own GUID, and that `modename` matches `Get_ModeName` for the model id.